The network module's API services are named "Safe…" and "Safest…", but the names mean nothing in practice. Every service hands a failure to the caller's onError when there is one, so the HUD stays silent. The one exception is a hard-coded 403 of type SidkForbidden (school closed), which always reaches the HUD. "Safest" services should show every failure on the HUD, with Retry and Stop, even when the caller handles it. "Safe" services should use the HUD only when the caller has no onError. That way a binding's name tells callers what users will see.

Today Fail in ApiService calls onError and returns whenever onError is set, unless IsSidkForbidden matches a 403 whose error object has type "SidkForbidden". Otherwise it calls screenHUD.ShowRequestError with a retry that reruns Request. The constructor takes only the HUD, config, bearer auth service and the basic flag, so "SafestBasicAuth" and "SafeBasicAuth" are built identically. The Safe/Safest split in the module exists only in the names. The single school-closed case is a special rule buried in the transport layer.

I'll give ApiService one more constructor flag that says whether failures always go to the HUD, and have each provider pass it according to its name. SafestOAuth2, SafestBasicAuth and SafestUnauthenticated pass true, and SafeBasicAuth passes false. The other option would be to keep extending IsSidkForbidden with more error types, but that stays a hidden list, while the module already sorts services by this exact distinction. With the flag set, Fail calls onError first and then the HUD. Without it, the HUD is used only when onError is null. The SidkForbidden branch goes away, so on a Safe service a closed-school 403 now reaches only the caller's onError. Whatever closes the session for that case probably needs a look. The module and interface doc comments need rewording to match.

There are edge cases. On a Safest service a caller's onError runs and the HUD still offers Retry. The retry passes the same onError, so a repeated failure calls it again, and a success after a retry calls onSuccess after onError already fired. Every other place that constructs ApiService, including any provider in this module I'm not touching, must pass the new argument. Tests should cover each combination: Safe with onError (HUD not shown), Safe without onError (HUD shown), Safest with onError (both, onError first), and Safest without onError (HUD shown). They should also cover that retry reissues the request.